The frame codec spells out the header size as a bare 9 in three separate places: the encoder's starting write position, the decoder's too-short check, and the offset/length of the stream the decoder inflates from. If the header layout ever changes, these can drift apart and silently corrupt frames. The header size should be named once so that encoding and decoding always agree on it.

Right now Encode resets the shared Buffer and jumps to position 9 so that bytes 0 to 8 stay free for the header. Decode rejects any frame of length 9 or less, then wraps frame in a MemoryStream starting at 9 with length frame.Length - 9. The header itself is a version byte at offset 0, the raw length read by GetInt at offset 1, and the checksum at offset 5. Nothing ties those four 9s together, so changing one without the others would misalign the deflate payload. I am replacing them with a single HeaderBytes constant. This matches the way the other changed files are moving literals like 64, 1 and 262144 into named members. The GetInt offsets 1 and 5 stay as they are, since they describe fields inside the header, not its size.

The comments that say "9 header bytes" can stay, because the value does not change. Behaviour should be identical. A test should round-trip a payload through Encode and Decode. It should also check that a frame exactly HeaderBytes long still throws "frame too short", and that the written frame's first payload byte sits at HeaderBytes.